A tree node control subscribes to its model's PropertyChanged through a weak listener so a long-lived model does not keep the node alive. The unhook step still ties the model to the node, so discarded nodes can leak. Nodes should be collectable once unused.

The constructor builds a weak listener, points its event action at OnNodeModelPropertyChanged, and sets OnDetachAction to a lambda that removes the listener from ((INotifyPropertyChanged)this.node).PropertyChanged. Because that lambda reads this.node, it captures `this`. The model's PropertyChanged holds the listener's OnEvent, the listener holds the detach lambda, and the lambda holds the node. That strong chain from model back to node undoes the weak pattern. It also means detach reads this.node when it runs, not when it subscribed, so if the field ever points somewhere else, the handler would be removed from the wrong object.

I cast this.node once into a local INotifyPropertyChanged and use that local for both the subscribe and the detach lambda. The closure then holds only the model, which the node already references, and unsubscribe always targets the object that was subscribed to. A test should subscribe a node to a model that stays alive, drop every reference to the node, force garbage collection, and assert that a WeakReference to the node is cleared. It should also check that detaching removes the handler from the model.